The costume list screen and the exceed-limit base costume selection screen each carry their own identical copy of the long-tap behaviour that opens the costume detail dialog. They also each carry the same empty update callbacks. Any fix or tweak has to be made twice, and the copies can drift apart. These screens should share one implementation, and their behaviour should stay exactly as it is today.

Today CostumeListDisplayBase declares CostumeCellLongTapAction, CostumeCellUpdatedAction and CostumePanelUpdatedAction as abstract. Both CostumeCostumeListDisplay and the exceed-limit base select display implement them the same way. On a long tap each one returns early if the cell's game object is inactive. Otherwise it opens a CostumeDetailDialog through OpenDialog, stores it in a private dialog_ field, calls SetUp with the cell's PlayerCostumeInfo_ and true, and calls dragPanel_.OnPress(false). When the dialog closes, each clears dialog_ and calls dragPanel_.UpdatePanel(). The two update hooks are empty in both. The normal tap action also reads dialog_ so that a tap is ignored while the dialog is open.

I plan to move all of this into the base class. The long-tap method becomes virtual with that body, the two update hooks become virtual no-ops, and a protected detailDialog_ field replaces the private dialog_ fields. The close callback can be a lambda, so the base class needs no separate named handler. The base file will need a using directive for Valdezo.Dialog.Costume. Making the methods virtual rather than keeping them abstract still lets any other subclass that needs different long-tap handling override them. Those overrides should probably be checked. Each subclass's normal-tap guard must switch to reading detailDialog_. A test should confirm that a long tap still opens the dialog, that taps are ignored while it is open, and that closing it clears the field and refreshes the panel.